The message detail browser view is missing the pieces that prepare its pages. The main page should start as an empty shell holding only the container that messages are placed in. Each embedded message frame needs its own style so that search words are highlighted, and that style must be cleaned up later. Scrollbars should be narrow when the user's setting asks for it, or when the setting follows the theme and the theme has no system scrollbars.

The frame-change handler's comment describes the flow: the main frame gets an empty body shell, and each embedded message frame is set up and then marked read. What prepares those documents is missing from this control, so I am adding small private helpers it can call, probably ones the handler and the scrollbar setup already expect. The body reset replaces the main document's body with a single div with id messages through ExecuteJavaScript on the given frame. It takes a messageId it does not yet use, probably to match the handler's call shape. For frames, each one is its own document, so I insert the .highlite rule with the id highlightor into every frame. I add that id to CustomCleanupCssIds only when it is not already there, because otherwise every frame would add it again.

The scrollbar decision returns true for UseNarrowScrollbars, or for UseThemeColors when the theme has UseSystemScrollbar set to false. A null theme falls back to ThemeManager.Instance.ActiveTheme, which lets callers that just handle a theme change pass the new theme. If Program.TrySettings is null, both comparisons are false, so the default is normal scrollbars. Tests should cover each settings value against both kinds of theme, the null-theme fallback, and that styling several frames leaves a single highlightor entry in the cleanup list.